RegistryHelper3 keeps its hive-name lookup dictionaries in fields on LookupTables named SignatureIndexMap and TextIndexMap. Those names suggest signature or text handling, but both caches here just map the same eight root-key names to an index for choosing a registry hive or root key. The misleading names make the code harder to follow and to maintain. The fields should carry neutral, consistent names that don't suggest a purpose they don't have, with behaviour unchanged: the same names resolve to the same hive or key.

Both methods in RegistryHelper3 build a lazily initialised Dictionary<string, int> with eight entries taken from StringTable.GetString2 and store it in a static field on LookupTables. They then look the incoming name up with TryGetValue and switch on the index. One method picks a RegistryHive, defaulting to LocalMachine, and the other picks a RegistryKey such as Registry.ClassesRoot. The two dictionaries have the same keys in the same order. Their field names, SignatureIndexMap and TextIndexMap, say nothing true about that, and that is the only problem I am fixing.

I am renaming the fields to LookupTable1 and LookupTable2 and keeping two separate fields. Merging them into one shared table looks tempting because the contents match, but that changes initialisation and sharing, and these fields may be used elsewhere in ways I still need to check. A pure rename keeps the lazy null-check-then-assign pattern, the key order and the switch mapping exactly as they are. It does not address thread-safety; the null check and assignment stay non-atomic, just as they are now.

The field declarations on LookupTables have to be renamed too, along with every other reference to SignatureIndexMap and TextIndexMap in the project. I still need to search for those before I'm done, probably with a compile to catch anything I miss. A test should confirm that each of the eight names still resolves to the same hive and root key as before, and that an unknown name still falls back to LocalMachine and a null key.